The kill and kill-and-delete routines pass the PID to GetProcessByID with a redundant (int) cast, even though iPid is already an int. This clutters code that is being tidied alongside other cleanups. Behaviour must stay exactly the same: skip vanished PIDs, kill the rest.

In both loops, iPid is already declared as an int, built from (int)m_iArrPID[i]. The call to win.GetProcessByID then wraps it in (int) again. The second cast does nothing, and it makes a reader wonder whether iPid has some other type. The conversion that matters is the one from the m_iArrPID element, and I keep it. I only drop the repeated cast at the call site. This fits the naming cleanup going on in the prison frame, where myParent becomes fmMain and myList becomes arrAppNames.

Nothing about behaviour changes. The same int goes to GetProcessByID, unresolved PIDs still hit continue, and KillProcess(iPid) already takes the uncast variable. No other code needs to change. Compiling is enough to check it.